On the hero screen, the skill button in the hero status panel opens nothing usable. The hero skill manager's level-up list, swap view and level-up popup never get their parts and scripts, and the list rows have no price, cooldown or upgrade button. The skill level-up effect is also missing from the lobby effects the management screens copy. A player should be able to open their hero's skills from that button and see one row per skill, each priced from its next level. The hero's first skill comes first, then the hero's other skills. Without this the skills cannot be levelled or swapped from the UI.

The views file builds each management screen from prefab recipes. The entry method calls Inventory, ItemPopups and HeroScreen, but nothing for the hero skills. The Lobby scene sets up a list of effect templates (FX_ItemUP, FX_UI_SkillLevelup_Mon and others) and creates each one if ResourceMgr.PTR._lsEffects lacks it. The monster skill level-up effect is in that list, but the hero one, FX_UI_SkillLevelup, is not. So when the skill button on HeroStatus opens HeroSkillManager, its subpanels have no wired labels, grids or scripts, and the level-up popup would have no effect to copy.

I'll add a HeroSkills recipe method and call it right after HeroScreen. It follows the same pattern as the inventory. First comes a Prefab<SkillLevelUpWidget> for the row, with lbLvAndName, lbCoolTime and lbPrice labels, the btnUpgrade, spBtnLock and Effect parts, and a skill slot reusing SkillSlotView. Then comes a Prefab<HeroSkillManager> with three child panels. HeroSkillLevelUp gets a ScrollView/Grid UIGrid and btnSwap. HeroSkillSwap gets a template skill slot under SkillList/Child, its own grid, the HeroSkillInfo icon and labels, an lbNotice label, and one equip slot per SkillType up to SkillType.MAX. Looping to MAX avoids hardcoding a slot count. HeroSkillLevelUpPopup gets its name, level and stat labels, price and skill icons, btnOk and the fade background. Each panel gets its script attached with Script<T> last, after its parts exist. I'll also append FX_UI_SkillLevelup to the Lobby effect list so the popup has its template, in the same way the monster variant does.

I prefer reusing SkillSlotView over describing slot parts inline, because slot layout stays in one place for the row, the swap list and the equip slots. Leaving spPrice in the popup's UILabel group looks odd given the sp prefix. Before changing it I need to check how HeroSkillLevelUpPopup reads it. The popup scripts probably rely on exact child names, so the paths have to match what the scripts look up, and I should check those names against the scripts.

Edge cases: the equip loop assumes SkillType.MAX counts exactly the equip slots. The effect check skips names that already exist, so adding the new name is harmless if a real template is present.

The test should drive the real path. It clicks btnHero, then the HeroStatus btnSkill, and asserts that the HeroSkillLevelUp grid under Cam06.Message holds three rows: the hero's first skill, then the tester's two skills. It also checks that a row's lbPrice shows HeroSkillManager.GetSkillLevelUpCost for table 10011 at level 2, which ties the displayed price to the next level's row. The existing part of the test, which levels up skill 401 and charges the cost, stays as it is.